Several local variables and fields across the Android app have names that say nothing about what they hold. In this settings screen there is a counter called `check` that tracks how often the location spinner has fired its selection event. There is also a `myDeserializedClass` variable holding the Google timezone API result. Similar throwaway names appear elsewhere, such as `st`, `valOb1`, `okk`, `list1` and `finalValue`. These names make the code harder to read and review. I want them renamed to describe their contents, with no change at all in behaviour.

In this settings screen, `Selectionlocspi_ItemSelected` stores `e.Position` into `loc_index` and bumps an int field `check`. When `check > 1`, it clears the autocomplete text and unchecks `isManLocation`. So the field counts how many times the location spinner selection has fired. The threshold probably exists to skip the first selection event that Android raises when the adapter is set. The name `check` hides all of that. `locSelectionCount` says what it counts, and the `> 1` comparison stays exactly as it is. The initial value of 0 stays as well, so the skip-first behaviour is unchanged.

Two async methods call the timezone endpoint and deserialize the response into a local `TZInfo myDeserializedClass`. The first one runs when a home place is picked. It derives `timezoneHome` as (rawOffset + dstOffset) / 3600.0, takes `timezonenameHome` from `timeZoneId`, and sets the home latitude and longitude from `place.LatLng`. The second, inside a try block, assigns `timezone` as the raw sum rawOffset + dstOffset without dividing by 3600.0. I'm renaming the local to `tzInfo` in both places. I'm not touching that difference in units, because this task is purely about names and any arithmetic change would be a separate behavioural fix. Each `tzInfo` is a method-scoped local, so it can't clash between the two methods. Nothing else in either method declares a `tzInfo`, so there is no shadowing.

I considered going further, for example renaming `loc_index` or the spinner handler itself. But the handler name is bound to an event subscription, and other code probably depends on it, so widening the scope raises risk for little gain. I'm keeping to the identifiers that are plainly meaningless. In the other files the same idea applies: `st` becomes `festivalDays`, `caldayob` becomes `festivalDay`, `okk` becomes `toolbar`, `mreHolder` becomes `holder`, `list1` becomes `profiles`, and `finalValue` becomes `otp`. Each of those is a local or a private field, so the renames stay inside their own file. `check` is also a field, and I still need to grep the project to confirm nothing else refers to it.

There is no new behaviour to test. The checks are that the project compiles and that behaviour is unchanged. Picking a location from the spinner after the first automatic selection should still clear the autocomplete text and uncheck manual location. Choosing a home place should still store the same timezone offset and name as before.